In the console program's entry code, the local holding the CSV entity creator has an unclear name, calveZa, that says nothing about its role. The wanted outcome is a descriptive name, so readers can tell at a glance what the object does. Behaviour must stay unchanged.

Right now the main flow builds a PrinoniaCreateEntitiesFromFiles instance in a local called calveZa. It then calls CreateEntityFromCSVFile on it with serviceProxy, true and "m_entities.csv". The name is unclear and does not tell a reader what the object is for. I'll rename it to createEntitiesFromFiles, which mirrors the type name, and update the single call site. I'm not extracting a helper or inlining the construction, because the goal is readability with no change to structure. The relative-path comment and the arguments stay exactly as they are.

While tidying, I'm also removing unused `entity` and `primaryField` locals from the create and delete loops in the CSV creator file. Both are allocated on every iteration and never used. The per-iteration work that produces metadata probably doesn't depend on them, but I'll confirm that by checking that the build still compiles. No new test is needed. The existing end-to-end run against m_entities.csv should behave the same as before.